On Family 10h AMD processors, when the WinRing0 driver can't be opened, the provider still behaves as if PCI access exists. Clocks are then computed from the fixed 100 MHz reference without a TSC-based multiplier, so clock readings on machines without the driver are wrong. Also, re-initializing the provider doesn't release the previous module and WinRing0 access. The wanted result: when the driver is unavailable, clocks and voltages fall back to the module path, and each Initialize starts from a cleanly released state.

Right now Initialize resets state by nulling _cpuInfo and _pawnModule and clearing IsAvailable. It never closes what a previous call opened. So a second Initialize leaves any earlier WinRing0PciAccess and module handle dangling. The provider already has Dispose, which probably releases the module and the PCI access and clears availability. Calling it at the top of Initialize gives one teardown path instead of a partial manual reset. I still need to confirm that Dispose nulls _cpuInfo and _pawnModule and sets IsAvailable to false, since I'm relying on that. I also need to check that it leaves the provider usable afterward rather than marking it permanently disposed.

The functional bug is in the Family 10h branch. A WinRing0PciAccess gets created unconditionally, and when opening it fails, _pciAccess stays non-null. Because of that, code elsewhere probably treats the PCI path as available. TryInitializeTscMultiplier is skipped for every Family 10h part, so the module path has no multiplier. The fix is to null _pciAccess when the driver doesn't open. The TSC multiplier is then initialized whenever the family isn't 10h or _pciAccess is null. Gating on the failure directly is simpler than adding a separate flag, and it keeps _pciAccess as the single source of truth. I should check whether the failed access object needs disposing before I drop it. I should also check that the clock and voltage readers branch on _pciAccess being null, not on family alone.

Tests should cover three cases. First, Family 10h with a driver that fails to open: PCI access is null, the multiplier is initialized, and clocks come from the module path. Second, Family 10h with a working driver: the multiplier is still skipped. Third, calling Initialize twice, including once with a non-AMD CPU: the previous resources are released and the provider reports unavailable.